The rewarded-video services test checks the daily task progress "Content/1/Slider/count = (1/3)" only in the part of the screen after the task page's title line. Now that the task page switches between a task list and an achievement list, that check is brittle. It should find the count anywhere in the task page's dump, whatever order the lines print in.

The assertion currently slices the output with Between, starting at "UITask/Content/TitleLabel" and ending at "-- screen end", then looks for the slider count of task row 1. That only works if the title line prints before the list rows. With the task page now holding separate Content/task and Content/Other lists behind toggles, the list rows probably print before the title. If so, the slice starts past them and the assertion fails even though the page is correct. What the test really cares about is that the task page's own dump shows 1 of 3 after one paid video. It does not care where the title sits.

So I'll start the slice at the first "UITask/Content/" line, which is the beginning of the task page's content however its children are ordered. The end marker stays the same. The path being searched has no page prefix. I should check that this wider window does not pick up an unrelated "Content/1/Slider/count" from another page. The slice still ends at the first "-- screen end" after the start, so it stays within one screen dump.